Cloning a CategoryTypeRefDataModel without marking it new gives a copy whose Id is left at the default of a fresh instance, so the copy no longer identifies the same entity as its source. A plain clone should keep the source's Id, while a clone marked as new should still get its own Id.

Right now Clone(bool markAsNew) copies the node values such as IsActive, HtmlCode and DefaultLanguage into the new instance. It touches Id only when markAsNew is set, and the summary says so: Id and state keep the defaults of a fresh instance unless markAsNew is set. When markAsNew is set, the existing block assigns a random Id so the copy is not taken for the source entity. So a non-new clone carries a default Id, which makes it useless as a faithful copy of the entity it came from.

The fix is to copy this.Id.Value into result.Id.Value together with the other values, before the markAsNew check. That order matters: when markAsNew is true, the random Id then overwrites the copied one, so that path behaves as it does now. Copying Id only inside an else branch would also work, but assigning it unconditionally keeps the value copying in one place. The doc comment needs updating to say the Id is copied and that markAsNew replaces it. A test should check two things: Clone(false) keeps an Id equal to the source's, and Clone(true) gives an Id different from the source's.